The three test classes for players, enemies and game flow each keep their own private copies of the same small helpers. These cover finding enemies and their health, spawning prefabs, clearing traps and inner walls, waiting until a condition holds, aiming, formatting numbers and reading HUD text. The copies have drifted apart. One health lookup skips inactive health bars and the other does not. Text reads fail outright when an element is hidden. Tests that are coming next need the same helpers again. The suite should have one shared, consistent set that every test class can use.

Today each test class derives from TestGame but writes its own helpers. PlayerTests has PickUps, Weapon, Hp, Hud, Sprite, S and a LevelTime that spins Host.Frame until the level clock passes a value. EnemyTests has Enemy, its own Hp, Spawn, Traps, Until and an Aim built with string.Format. FlowTests has Portal, Progress, an Enemies that returns GameObjects, Text, Music returning the clip name, and KillAll. Wall clearing appears twice, once as a foreach with an if and once as a Where query. The two copies of Hp differ. The EnemyTests one passes true to GetComponentInChildren so a hidden health bar still counts, and the PlayerTests one does not.

I want all of this in TestGame as protected members, plus a few more that upcoming tests will probably need: Stats, Collectibles, Selected, Die. Enemies should return EnemyBehaviour[]. Most callers end up calling GetComponent on the result anyway, so Arena and the FlowTests portal test get simpler. Music becomes the AudioSource, not the clip name, so callers can check more than the clip. FlowTests then asks for Music.clip.name. Hp keeps the include-inactive form, because a defeated or hidden enemy should still report its value and not throw. Stun wraps the EnemyHead DieOnTime lookup that two tests spell out by hand.

UI reads need the most thought. GameObject.Find only sees active objects, so checking that a panel is hidden currently means a NullReferenceException. I'll look the first path segment up among all scene objects with Engine.SceneObjects(), active or not, and take the last one with that name. Then I walk the rest of the path with transform.Find. Text and Sprite return null while the element is not active in the hierarchy, so a test can assert "hidden" the same way it asserts content. The edge cases stay loud. An unknown root name makes Last throw, and a bad child path gives a null from transform.Find. I'd rather a typo fail than quietly read as hidden. An Image with no sprite would still throw on .name, and that seems acceptable for now.

LevelTime can become a one-line call to Until with the target time as the cap, which also bounds it. The old loop had no limit at all. Aim should use the shared S so every number goes into a command in invariant culture. One spot in EnemyTests needs care. It calls Until with a lambda that assigns stuck inside the comparison. That side effect is hard to read, so I'll write that wait as an explicit frame loop of at most 100 steps at 0.02 s. It stops once the imp's position is unchanged from the previous frame, and I'll add a comment saying so.

The test files drop their private copies and the usings that only the copies needed, System.Globalization and UnityEngine.UI. TestGame gains those plus System.Linq. It also gets an alias of Object to UnityEngine.Object, because System.Object would otherwise make Object.Instantiate and Object.Destroy ambiguous. PlayerTests switches from Hud to Text. Any other test files that grew similar helpers probably need the same sweep.

No test pins the helpers directly, but the existing suites should pass unchanged in meaning. The PlayerTests assertions now read health through the include-inactive Hp, so it is worth checking they still see the same values. The stun and HUD assertions should behave as before. Any new test that checks a hidden element should expect null from Text or Sprite rather than an exception.